Under Mono, printing from Arquivo > Imprimir produces pages that do not match the preview. The preview looks right, but on paper (or in the CUPS PDF) the text and the lines of the rungs and the variable list end up out of place relative to each other. The printed output should show exactly what the preview shows: the same pages, the same content, the same positions. The current print test only checks the preview, so this mismatch goes unnoticed. The test should also check the real printed result against the preview, so the problem stays fixed.

Today ImpressaoTests opens frmImpressao and runs its PrintDocument1 through a preview controller. It collects the preview page images and asserts the margins, the number of named variables drawn, and the expected page count from 40 and 5 rungs plus the named variables. Nothing sends the document to a printer. So the test never sees how Mono's real printer Graphics renders what PrintPage draws, and that is where the pages go wrong.

The cause lies in Mono's printer Graphics. It places DrawString text in points but lines in the page's hundredths of an inch, so text and rungs drift apart on paper while the preview is fine. The fix I'm making in frmImpressao targets the case where we run under Mono and the controller is not a preview. There I draw the page onto a bitmap at 3 pixels per hundredth, scaled by 3, just as the preview would draw it. Then I draw that bitmap whole into e.PageBounds. I keep the bitmap in a field because the printer reads it only when the page ends. I choose this over correcting the coordinates at each DrawString. The bitmap route reuses the drawing code untouched, so any later drawing change stays consistent between preview and paper.

The test needs to exercise the real path. After the preview pass, I switch PrintDocument1.PrintController to a StandardPrintController and call Print again, as the preview's print button does. The CUPS PDF printer writes into ~/PDF. So before opening the form I snapshot the PDFs already in that folder. The snapshot has to cope with a missing directory by returning an empty array. Afterwards I look for a file that was not there before.

The PDF appears asynchronously and may still be growing. I poll once a second until a new file exists and its length is the same on two consecutive checks, giving up after 60 seconds. Then I assert that it was found. To compare it with the preview, I render it with pdftoppm in gray, scaled to the preview's page size (the Largura and Altura the test already uses, probably the preview image size). Output goes to a unique prefix in the temp directory, and the page files are sorted by name. Their count must equal the preview's page count. The doc comment should say that poppler-utils is now required alongside CUPS and its PDF printer.

The pixel comparison has to tolerate scaling and antialiasing, so I don't compare exactly. I read the PGM's pixels from the last Largura × Altura bytes, which skips the header whatever its length. For each preview pixel with green below 128, I look for any PDF pixel below 224 within 2 pixels in each direction. The window is clamped at 0 and kept below the width and height. A page fails if 5% or more of its dark preview pixels have no nearby ink. The message names the page and the counts. This catches text displaced from the lines without flaking on rendering noise.

The test should clean up after itself: each rendered page file is deleted after its check, and the PDF is deleted at the end. A failure before that point may leave files behind. That does no harm, because the next run only considers PDFs that are new relative to its own snapshot. The existing preview assertions stay as they are. The printed check runs after them, inside the same Try/Finally that disposes the timer and closes the window.